From the hero inventory, a hero's squad info has a soldier button. It should open that squad's troop view, and from there the cap button should offer to raise the troop's maximum count, as the normal squad info already does (J31). This path needs to work and be pinned by a test so it stays working.

The J18 test in HeroTests currently stops once the squad info from the hero inventory shows the hero's name. Nothing checks its soldier button. In ItemWiring, the soldier-info rows (_defenceElementalLabel, _defenceElementalValueLabel, _statusLabelList) are wired only for the SoldierInfoSubWindow instances under preferment and under the SquadInfoWindow prefab. The copies inside the HeroInventoryWindow prefab probably get no rows at all. I could write a second, separate loop for the inventory, but a single loop over both holder prefabs keeps the two sets of rows the same. In HeroWiring, when a part is swapped for its "(whole)" version, the blank part it replaces is left open beside the new one. That blank part has to be destroyed first.

The test should first assert that no SoldierInfoSubWindow exists before the click, because the troop view is hidden until then. It then clicks ClickSoldierBtn on the SquadInfoWindow, presses IncreaseSoldierCountBtn on the sub window, and expects an IncreaseSoldierMaxCountPopupWindow to appear. I'm also extending the J18 comment so it mentions J31.